The profile window stops reacting to profile updates when it is created before the player signs in: it subscribes to the player's own profile state too early. Updates to the signed-in player's profile should refresh the window whenever the window was created.

Right now the constructor subscribes with stateChangeTrack to "game_profile." + _playerState.playerId. That key is built once, at construction. The player's id is known only after sign-in, so a window built earlier subscribes under a key that never matches the real profile path and misses every change. Dispose builds the same string again to cancel. Re-subscribing after sign-in would need a sign-in hook and careful unsubscribe bookkeeping. Instead, I track the whole "game_profile" branch and filter in onProfileStateChanged. The handler then fires onProfileUpdated only when one of the message keys, reduced through getFieldName(), equals _playerState.id at the moment the message arrives.

Dispose must cancel with the same "game_profile" key, or the handler leaks. The side effect is that changes to other players' profiles now reach the handler, and the filter drops them. A message that carries several keys still triggers at most one update. The Any call probably needs System.Linq in the file, and getFieldName needs a look to confirm what it returns for these keys. A test should create the window before sign-in, sign in, push a change to the player's own profile, and expect onProfileUpdated to fire. A change to another player's profile should not fire it.